Files that an update downloads land in the persistent data folder, but the code loading package files by WWW address still always points at the package's own copies. Loading needs to prefer the updated copy when one exists, so that downloaded updates actually take effect.

This utility class has helpers for finding things and setting layers, but nothing that resolves a package-relative path to a WWW address. So callers build the address against the package folder and never see a file that an update wrote into the persistent folder. The updater keeps its folders in UpgradeConfig. It holds a plain PersistentDataPath for filesystem checks, and the WWW-form addresses FilePersistentDataPath and FileDataPath.

I'll add a static GetPersisPath(path) here. It tests File.Exists on the plain persistent path. On a hit it returns the file-scheme persistent address, otherwise the package address. The existence check has to use the plain path, not the WWW form, because File.Exists cannot resolve the prefixed one. Paths are joined with "/", so callers should pass a relative path with no leading slash. The callers that load package files still need a look so they go through this helper. A test should pin down both branches: a file present in persistent storage resolves there, and a missing file falls back to the package address.